Several test classes each define their own copies of the same small lookup helpers: the police trigger instance, finding an object by name, and getting a component from a named object. The copies already differ from file to file. The tests should share one definition, so fixes and changes happen in a single place.

GemsTests has private static helpers. Pt returns PoliceTrigger.Instance, Go wraps Host.FindAny, and C<T> gets a component from the named object. CityRoundTests and BoatMissionTests repeat all three. MissionFlowTests, ObjectiveMissionTests and StreetMissionTests have Pt and Go. PatrolTests has Pt and its own C<T>, which calls Host.FindAny directly. The bodies are identical apart from that one variant, so the duplication is purely mechanical.

Every class already works with TestHost, so I'll make the three helpers public statics on TestHost and add `using static TestHost;` to each test file. Call sites like Go("success") and C<UILabel>(label) then stay unchanged, and there is no new base class to inherit from. File-specific helpers such as Text, Collected, Guards and Shown stay where they are. I have to remove every local copy, because a leftover would shadow the shared helper and hide the duplication again. A test run should show every suite still compiles and passes with unchanged behaviour.